The test fixtures that start the stub game server with custom timings, such as 2-second turns or 3-second invite expiry, each copy the whole start-up and teardown sequence. I want a variant server to need only its extra command-line options, so the copies cannot drift apart.

Today ShortTurnServer implements IAsyncLifetime and holds a ServerFixture. In its own InitializeAsync it sets App by calling GameServerStub.Server.Create with the bind URL plus "--turn-seconds" "2", starts the app and records Url. It then forwards DisposeAsync to the fixture. ShortInviteServer does the same for invites, and it also sets RequestBase.BASE_ADDRESS. ServerFixture is sealed, so composition was the only option. The cost is duplicated start-up code and the extra fixture.Server hop in ProfileTests.

I will unseal ServerFixture and give it a protected virtual Options array that is empty by default. Its InitializeAsync will splice Options in after the URL arguments. ShortTurnServer then only overrides Options, and ProfileTests uses the fixture directly. The BASE_ADDRESS assignment moves into Player.Create so every fixture gets it, not only the invite one. A test should still pin that turns expire after the short timeout.